Scene and prefab registrations from the partial parts (maps, stage, shops, events, options) are meant to complete or override the plain generic registrations in Register, but right now they run first. The generic lines then overwrite them, so the specialised setups are lost.

Register currently calls Maps(), Stage(), Shops(), Events() and Options() at the very top, before the Logo scene and before the long run of plain Scene and Prefab entries, which ends with the HalloResult prefab and the Area1 to Area5 DragController prefabs. If registering the same key twice lets the later entry win, which I still need to confirm in the Scene and Prefab helpers, then any part that refines an entry also listed plainly gets clobbered. The fix is ordering: move the five partial calls to the end of Register, after the Area loop, with a comment saying they complete or replace the plain lines.

I prefer this to deleting duplicates from the plain list, because partial methods with no implementation compile away, and the plain lines stay as a fallback. I should check that no plain entry depends on something a part registers first. A test should register everything and assert that a key defined both plainly and in a part resolves to the part's version.